The Android screens refer to the status codes of the shared StatusCode enum by several inconsistent names: Success, OK, Ok, ResponseIsEmpty, ForbiddenError, InvalidToken. The Droid project needs to compare against the enum's single canonical set of names so status checks match the shared layer again.

In the location-certification removal flow, the code loops over the selected certifications and calls CertificationDA.DeleteLocationCertification for each. It stops at the first response whose Status is not StatusCode.Success. It then checks Success again on the UI thread before hiding the progress dialog and showing the success toast. The other screens compare against Success, OK or Ok for the same meaning, so the naming has drifted. The enum is moving to Successful as the one success value, and these checks need to follow it or they won't compile.

Here the fix is a straight rename to StatusCode.Successful in both checks. The loop's break condition and the UI-thread branch keep the same meaning. I keep the logic untouched rather than folding in other cleanups. The other Droid screens need the same rename. Some, such as the switch that handles NoContent and ResponseIsEmpty, also need their cases merged into EmptyResponseException and their error cases mapped. A test should check that a successful delete still reaches the success toast, and that the first failure stops the loop.